CalratecHotkey checks whether it runs on Mono in two separate places, the constructor and Dispose. Each place calls Type.GetType("Mono.Runtime") again and writes the condition its own way. That makes it easy for the two checks to drift apart, and Mono needs both to match. The platform decision should be made once and read the same way wherever it is used. Behaviour on .NET and on Mono must stay as it is today.

Right now the constructor picks a parent for the window by testing whether Type.GetType("Mono.Runtime") is null. Off Mono it passes -3, which is HWND_MESSAGE. On Mono it passes IntPtr.Zero, because Mono's X11 driver cannot resolve that parent. Dispose repeats the same lookup. Off Mono it calls DestroyHandle, and on Mono it calls ReleaseHandle, because there the window belongs to no control. The two decisions depend on each other: a window created without a parent on Mono must only be released, not destroyed. Keeping two copies of the lookup, both written as negated null tests, invites them to diverge.

I will add one private static readonly field, runningOnMono, set once from the same Type.GetType check. Both sites will test it positively, and the Mono branch will come first in each. The runtime cannot change while the process runs, so a static field is correct and also avoids a reflection lookup on every construction and dispose. I am keeping the inline approach rather than adding a helper method, because a field reads more clearly here.

Each branch has to keep its mapping: Mono gets IntPtr.Zero and ReleaseHandle, everything else gets -3 and DestroyHandle. A test should pin down that mapping on both runtimes and check that UnregisterHotKey still runs before the handle is dropped.